The outpatient registration view model, along with several sibling view models, derives from ListViewModel<dynamic> and carries a pile of using directives it never uses. The base type should be a concrete type so that property access is compile-time checked, and the unused namespace imports should go. This keeps the file readable and lowers its coupling to unrelated assemblies.

MenZhenGuaHaoViewModel is a partial class. This part of it extends ListViewModel<dynamic> and imports namespaces such as RenneZa.His.MenZhen.Views, RenneZa.Common.Attributes, RenneZa.Common.Models and RenneZa.His.Common.Models. Nothing in this part appears to need them. The other part of the same class, and the related PatientInfoViewModel and DoctorWorkstationViewModel, are also moving to ListViewModel<object>. All partial declarations of a class must agree on the base type, so this file has to change to ListViewModel<object> together with them, or the build breaks.

Once the generic argument is object, GetValue probably returns object and no longer converts implicitly. Typed properties then need explicit casts, and the other partial of this class adds those. I want to check whether this part has any property that returns GetValue directly. Before I drop each import, I also have to confirm that no type in this file resolves through it, especially Validate, which the other partial still uses. A clean compile and the existing registration flows are the real checks here.